The screen snipper has three related bugs. After a successful capture is saved, the exit path is not told that the shot worked. In arbitrary-shape capture, touch-downs are not counted as fingers, so touch tracking goes out of balance. When finding the window near a line fails, the code exits and then keeps going. These should be fixed so captures report success correctly and touch and error handling behave consistently.

In the capture path, the code saves the bitmap through BitmapCreator.SaveBitmapImageIntoFile and logs the filename, then calls MainWindowExit. It never sets shotOk, even though a shotOk field exists. Whatever reads that flag on exit (probably to pick a success result) will therefore see a failure. I'll set shotOk = true right after the save. In Window_TouchDown, the ARBITARY branch hides the mask stroke and sets fingerWhenArbitary, but it returns without incrementing totalFingers. The TOUCH path does count fingers. If the touch-up handler decrements totalFingers for every lifted finger, which needs a check, the count goes negative in arbitrary mode. I'll increment totalFingers under lockObj, the same way the TOUCH path does, and update the summary comment to match.

In the GetNearWindowFromLine catch block, the code calls MainWindowExit and then falls through to use ptr and is_success as if the call had worked. Adding a return right after the exit is the smallest fix. Tests should cover three things: shotOk is true after a successful save, the finger count returns to zero after an arbitrary-mode touch down and up, and nothing further runs after the exception path.